In the Dordalio app, adding a credit card still goes through the generic credit-card flow instead of LogPay's page inside the app's web view. The payment-method strategy should offer LogPay's credit-card type, and the app should use LogPay's in-app provider. That way card registration matches the other LogPay methods, and any failure ends in the app's own error message.

Today, in the LogPay branch, DordalioPayMethodsStrategy maps PayMethodType.CreditCard next to Sepa, EPS and SepaSecure, all on the LogPay provider in SEPA mode. The settings register the plain LogPayPaymentProvider. So a rider who picks a credit card gets the generic type. The LogPay-specific credit-card type, PayMethodType.LOGPAY_CREDIT_CARD, is probably what drives LogPay's own registration page. I'll swap the mapping to that type and keep its position and mode as they are. I'll also register LogPayPaymentProviderApp under ILogPayPaymentProvider, because the in-app provider is the one that opens the web view.

The theory test PayMethods_DependOnTheRidersAgeAndIdentity lists the expected types in order. Its 30-year-old case and its pseudonymous case both must now expect LOGPAY_CREDIT_CARD in second place. The 16-year-old non-pseudonymous case, which only gets the school card, stays unchanged. An end-to-end test should sign up, open the credit-card form, fill it and submit. It should then assert that the web view's content starts with the server URL, and that the run ends in the error dialog with REGISTER_CREDIT_CARD_ERROR as its title and LOGPAY_REGISTRATION_ERROR_REDIRECT as its description. For that test I'll make the sign-up and page-following helpers in SignedInAppTests reusable.